Tidy up two small spots in the INN lookup helpers. `containsINN` wraps `checkYearOnly` in parentheses that serve no purpose, and `strParceDate` stores its parse result in a temporary only to return it. Remove this clutter without changing any behaviour.

Right now `containsINN` calls `(checkYearOnly).ToLower()`, where the parentheses around a plain parameter add nothing. `strParceDate` assigns the result of `DateTime.ParseExact` with the "dd.MM.yyyy" format and `ClientCulture` to a local `date`, then returns that local. Both are pure noise, so I'm dropping the parentheses and returning the `ParseExact` call directly. Types and semantics stay the same: the `DateTime` still converts implicitly to `DateTime?`.

I'm deliberately not touching anything else, even though the code invites it. The name `strParceDate` looks misspelled, but renaming it would break callers elsewhere. `ParseExact` still throws on bad input, `ToLower` still throws on a null `checkYearOnly`, and `dt.Value` still assumes a parsed date. Fixing any of those changes behaviour and belongs in its own piece of work. A test only needs to confirm that `containsINN` returns the same results as before for year-only and full-date modes.